After each ping, the example prints the strongest sample's power in dB and its athwartship and alongship angles in degrees. None of those values can be read from the Program object afterwards. Tests that check them have to unpack the raw packed PowerData word and redo the dB conversion and angle scaling themselves, with their own constants and sensitivity maths. The decoded peak power and angles should be available directly on the program after a run, so tests can assert on them in physical units.

Right now the peak handling unpacks the packed power word. The low 16 bits hold the power, and the high 16 bits hold alongship and athwartship electrical angles in steps of pi / 128. The code turns these into dB using DBW2EKCONVERSION and into degrees using the AngleSensitivity settings. The results exist only as arguments to string.Format for m_output. PeakIndex and PowerData are already public fields, but the decoded values are not. That is why the test code carries its own PowerDB helper with a hard-coded 85.0413592, and re-implements the sbyte angle extraction with tolerances in electrical units.

I'll keep them as public fields next to PeakIndex, matching the existing style rather than adding properties or a result type. I'll compute them once, assign them, and format the output line from the same fields so the printed text and the stored values cannot drift apart. The values are set only in the branch where a peak is found, so they keep their previous values (zero at start) otherwise. The tests should then drop PowerDB and the manual bit-unpacking. They should assert PeakAthwartship and PeakAlongship against 1.5 and -0.5 degrees within about one step (0.06 degrees at sensitivity 23), and assert PeakPowerDB against the expected CW echo level.